The dragon upgrades window works but is hard to read. Locals have one-letter or throwaway names: the prefab is `item`, the grid is `g`, each new row is `curr`, the upgrade level is `l`, the upgrade entry is `up`, and the analytics payload is `dict`. There is also some clutter, such as comparing a bool to `true` and calling `.transform` on something that is already a Transform. Please make this code say what it means, in line with the cleanup going on in the other menu windows. Nothing the player sees and no analytics event should change.

Today `FillGrid` loads the ItemUpgradePet prefab into a variable called `item`. It finds the grid under Tween1/GunItems/Grid and holds it as `g`. It then builds rows from the last DragonItem down to the first, each held in `curr`, and places each at y = -130 * i. `FillLable` reads the upgrade level into `l`, picks the matching `BaseUpgrade` into `up`, and from those two fills the description, name, lock state, green segments and price. `Buy` builds a `dict` of "Level num" and "Dragon name" for the Flurry "Dragon bought" and "Dragon upgrade" events.

The logic is fine. The trouble is the names. `l` is the worst: it is used in bounds like `n < l + 1` and `l + 1 >= up.price.Count`, and it is easy to misread as `1`. `item` also means two things in this file. In `FillGrid` it is a prefab `Object`, while in `FillLable` and `Buy` it is an `ItemUpgrade`. So I'll rename the prefab to `itemPrefab`, the grid to `grid`, each instantiated row to `row`, the level to `level`, the upgrade to `upgrade`, and the event payload to `eventParams`. These match the names the other windows are moving to, such as `row` and `upgrade` in the gun upgrades window, so the screens read the same way.

There are two small cleanups besides the renames. The tutorial check compares `GlobalDataKeeper.isNewDragon==true`, and I'll reduce that to the bool itself, which behaves the same. Several places write `btn.transform.parent.parent.transform`, and `.transform` on a Transform just returns the same object, so I'll drop it. That covers both the `GetComponentsInChildren<ItemUpgrade>()` refresh loops and the "GunItems" parent-name check. I'll also update the comment about green segments to say "level" instead of "l", keeping its example: at level 2, segments 0 to 2 are green and segment 3 is yellow.

I'm not going to restructure `FillLable` now. It has an early return for locked dragons and hard-coded sprite names, and it would be tempting to split it into helpers. But mixing a restructure with renames makes the review much harder to check for "no behaviour change". The method name `FillLable` is misspelled, but other windows use the same name and it may be referenced elsewhere, so it stays. `n` and `listPos` also stay; they are short but clear in context.

The edge cases to watch are the ones the rename passes through. `level` can be -1, and the description and price lookups still clamp it with `level > -1 ? level : 0`. With -1 the segment loop runs zero times. The cap check `level + 1 >= upgrade.price.Count` must keep its exact comparison. The early `return` after an unlock still skips the GunItems refresh. The Flurry keys and event names must stay byte-for-byte the same, or the analytics dashboards will split.

Each rename is local to its method, so nothing outside needs to change. I should still run a project-wide search to make sure nothing reflects on these names. For testing, this screen has no unit harness, so I'll check by hand in the editor and compare with how it looks now. Open the dragon upgrades window with a mix of locked, owned, selected and maxed dragons, and confirm rows appear in the same order and positions. Then confirm the locked rows show the unlock level and grayscale sprites, the Fire dragon's buy button stays disabled while locked, and a maxed dragon shows "max". Finally, buy and upgrade once each, and confirm that gold drops by the displayed price, the rows refresh, and the two Flurry events fire with the same parameters.